Refreshing the undo/redo menus should not fail when some of the controls passed in are not toolbar or menu bar items, such as the drop-down lists of past actions. Those should be left alone. The real buttons and menu items should still be enabled or disabled to match whether undo or redo is possible for that archetype.

LoadUndoRedoMenus takes its four controls as Object and sets .Enabled on each one that is not Nothing, using late binding. That works for DevExpress bar items. If a caller probably passes one of the drop-down lists of undo/redo actions in one of those slots, the late-bound assignment can fail at run time when that object has no writable Enabled member. The comment I plan to add says those lists have no state. Either way, setting Enabled on them is wrong. I'll keep the Object parameters so no caller has to change. Each control is paired with its flag (canUndo or canRedo), and the loop does a TryCast to DevExpress.XtraBars.BarItem and sets Enabled only when the cast succeeds. Typing the parameters as BarItem would be stricter, but every caller would need checking, and callers that pass lists would break.

For edge cases, a Nothing argument still makes TryCast return Nothing and is skipped. Any other non-bar object is now ignored quietly instead of being late-bound. The callers still need a look to confirm which objects they pass. A test should check three things: bar items end up with Enabled equal to CanUndo or CanRedo for the archetype, a non-bar object is left unchanged without an exception, and Nothing arguments are tolerated.